Repairing a building piece with a hammer inscribed with Bracing does nothing special today. The hammer's structural-support bonus never reaches the piece it repairs, so the inscription has no effect on building. Repair should record the hammer's support bonus on the repaired piece so that later support checks can use it. At Uncommon, Bracing gives +10% support, and that value scales with tier and roll. In multiplayer, the piece's owner works out the value from the repairing player's hammer. If that hammer data is malformed or does not match, the owner must give no bonus at all, not a partial one.

Right now a hammer can carry rarity and inscription fills, and Bracing is one of them as I12. The inscription totals probably already expose StructuralSupportPercent. Nothing in the repair path writes that value onto a WearNTear piece, though, so the bonus stays on the item. I want repair to stamp the support value into the piece's ZDO under a stable key, "cyribex.keystone.support". The keystone logic can then read it from the piece itself and not need to know who repaired it.

The piece's ZDO belongs to its owner, and that may not be the player swinging the hammer. So the owner has to decide the value. The sender ships a packed description of the hammer: a header of the hammer identity and tier, then one row per fill giving the inscription, the tier and the roll. The owner checks this against the hammer it can see on the sender. I prefer this to having the sender send a finished float. With rows, the owner validates each fill and computes the support itself through the normal totals. I'll keep the parser, RepairStampRules.Read, internal and static so it can be tested without a live session.

The edge cases decide whether a value is read at all. The header must match the visible hammer's identity, so 8 against 7 is refused. A tier of 1 is refused where 2 is expected. Duplicate rows are refused. An inscription id the hammer can't hold, such as I60, is refused. A negative tier or a zero roll is refused too. Any bad row refuses the whole value and gives 0. A partly valid list must never produce a partial bonus.

The tests need to pin down two things. The first runs in the game fixture. It gives the player a Rare Hammer with full rolls and a single Bracing fill, then places a woodwall in front of them and damages it by 100. Next it holds Attack for up to ten quarter-second frames until the wall is back to full health. It then asserts the stamp reads 0.125, which is 0.1 × 1.25, to four places. The cleanup releases the button, unequips and removes the hammer, and destroys the wall, even when an assert fails. The second is a theory that calls Read by reflection with hammer identity 7. It covers the valid case and each kind of refusal listed above.